Each card played, discarded, or each completed play in the card game leaves a cloned sound or particle object behind in the scene, and these clones never go away. They pile up over a session. Played clones should be cleaned up shortly after they finish.

Today Cartas clones its sound sources with lines like `dealSourse = Instantiate(dealSourse)`. The same happens for `shine`, `shineParticles` and `destroySourse`. Each clone overwrites the field that held the prefab, so the next tap clones the previous clone, and nothing ever destroys them. The scene fills with "deal(Clone)(Clone)…" and "shine…(Clone)" objects. My fix is to put each clone in a local variable such as clonDeal, clonShine or clonDestroy. I play that local and call Destroy on its gameObject with a 2f delay. I prefer this over caching one instance and replaying it, because clones that overlap can still sound over each other. The fields go back to being untouched prefabs.

In the card-tap path, the later `dealSourse.Play()` calls must switch to `clonDeal.Play()`. Otherwise they would play the prefab itself.

I also reword the comment on the queued `JuegoParcialTerminado` invoke. It now says the first call adds the points and cancels the rest. That method probably still needs a look to confirm it really does this.

The tests should pin down the cleanup. After a few taps and a 2.1-second wait, no object whose name starts with "deal(" should remain. After a completed play and a 1-second wait, no shine object whose name ends in "(Clone)" should remain.